The shop repair issue menu item opens a standalone repair shop screen, and the only test for it checks that the screen opens with its caption and layout. No test shows that a tag issued for a shop repair leaves stock. Nothing covers the shop repair receipt menu item that should bring the tag back. Shop repairs should go out through the other issue screen, marked as shop repairs. The receipt should then list the issue's items and receive them back into stock, and should refuse an issue that has already been received. A test should cover the whole round trip.

Today `MnuShopRepairIssue_Click` shows `FrmRepairShop`, and `ShopRepairScreenOpensWithItsLayout` only asserts that the screen is visible, that its caption is "REPAIR SHOP" and that `TxtCusCode` sits in `FrameCustomer`. That test tells me nothing about stock: nothing checks that a tag leaves `Taged` or comes back. The receipt menu item needs a form, and I have to decide what it should read.

`FrmOtherIssue` already does the work a shop repair issue needs. Its save builds the `Bill` dictionary, writes `OthIssue` and `OthIssueStone` rows for the sales and stone lists, and takes tags out of stock. Keeping a second issue screen means maintaining parallel save logic. I would rather have the menu item open `FrmOtherIssue`, add "REPAIR SHOP" to `CboOnlineType` if it is missing, and select it. In the save, when that type is chosen, I set `Bill("BillType")` to "RS", so the rows can be told apart from ordinary other issues. The rest of the save stays as it is.

The receipt then has a clear contract. Given an issue number, it lists the items from the `OthIssue` rows with `RecIss` 'I' and `BillType` 'RS' that are not deleted. On save it writes them again with `RecIss` 'R' under the same `RecIssNo`, with a `RefNo` of its own and the receipt date, and clears the tag's issue date so the tag is back in stock. Before listing, it must first look for an existing 'R' row for that number and refuse with "Already Received on …", which stops a double receipt. An unknown number should get "Invalid IssueNo". The stock source should follow the other issue's ESTIMATECODE and ESTIMATESERVER handling, so the receipt reads from the same database the issue took from.

The test reuses `OtherSalesTests.TaggedItem`, which is private today, so I make it `Friend`. It creates the item, a staff member S{n} and a 10 g tag on the current session date for project 4. The test opens the other issue the way the menu does, then switches to REPAIR SHOP and fills in the staff name. It adds the tag through F6 and Enter on `MsfSA` (column 78) and saves, answering the prompts. The form is closed in a `Finally`, so a failure does not leave it open for later tests.

The assertions I want pin down the round trip. After the issue, there is exactly one live `OthIssue` row for the tag, its `BillType` is "RS", and the tag's `IDate` in `Taged` is set. On the receipt, entering the issue number lists the tag as the first item. After saving, there is one 'R' row under the same `RecIssNo` with `BillType` "RS" and the issue's weight. Its `RefNo` differs from the issue's, and `IDate` is null again. Entering the same number a second time must show a message starting with "Already Received" and leave the list empty.

Alongside this, the approval issue test can grow the same shape, switching `SKSalesMode` to "APPROVAL RECEIPT" and checking that the 'R' sales line repeats the weight, net weight and rate of the 'I' line and that the tag returns to stock. That keeps the two issue-and-receive paths tested the same way.